Each time the host runs the game's start-up hooks, it reflects over every type and static method in the game assembly to find the ones marked for runtime initialization. This happens on every call, once per load stage. That makes start-up slower than it needs to be. The scan should be done only once and reused.

Today RunInitializers takes the assembly that holds Brasatro.Game.Stations.IFlourSource and calls GetTypes. It then lists every public and non-public static method on each type and reads the RuntimeInitializeOnLoadMethodAttribute off every one of them. After that it checks loadType against the requested stage. Since it is called once per RuntimeInitializeLoadType, that full reflection walk is repeated for each stage. The set of marked methods never changes while the process runs.

My plan is to hoist the discovery into a static readonly array, filled once using IsDefined, which skips building attribute instances for the many methods that lack one. RunInitializers then only loops over that short list and reads each method's attribute to compare loadType. Because every entry is known to carry the attribute, the null-guarding pattern match can go. I am keeping the per-stage filter at call time and not pre-grouping by stage. The list is small, and this keeps the change minimal. A test should check that each stage still invokes exactly its own methods, and invokes each one once.